When the number of reward cards is not a multiple of REWARD_SELECT_SIZE, the cards in the leftover partial group never get a box, so they never appear in the reward selection. Every reward card should be shown, with the last box holding however many remain.

Right now the reward card box loop computes boxNum as m_rewardCardList.Count / REWARD_SELECT_SIZE. Integer division truncates, so any remainder is dropped and those trailing cards are never passed to AddCard. I switch to ceiling division: (Count + REWARD_SELECT_SIZE - 1) / REWARD_SELECT_SIZE. That alone would make the last box's inner loop read past the end of m_rewardCardList, so the inner loop also has to stop once boxIndex * REWARD_SELECT_SIZE + flame reaches Count. I prefer this over padding the list or filling the last box with dummy cards because the box just receives fewer AddCard calls. I still need to check that FieldUIRewardCardBox lays out correctly with fewer cards.

The picture book mandragora card box loop has the same truncation and gets the same pair of fixes. Tests should pin down the counts. An exact multiple must still give the same box count as before. A remainder must add one partial box. Zero cards must give no boxes. No index may go out of range.